A hit from the attack effect that lands on an enemy also hurts the player: every accepted hit calls TakeDamage on the scene's PlayerController, whatever the target is. When the target is the player, that same path appears to stack on top of the PlayerHealth damage, so one hit removes more health than it should. Hitting an enemy should leave the player's health untouched, and hitting the player should deal the hit's damage exactly once. Knockback strength should also clearly follow the same timing that the hit's damage is calculated from.

On an accepted hit, the handler computes calculatedDamage from currentTiming and looks up PlayerHealth and EnemyHealth on the target. Then it finds the scene's PlayerController with FindFirstObjectByType and calls TakeDamage whenever that controller exists. There is no check on what was hit, so an enemy hit also drains the player. When the target is the player and carries a PlayerHealth, the player is probably damaged through that component too, which is why the existing test could only assert that health went "lower". I want it to assert an exact 85.

The controller fallback should only run for a target that is actually the player and has no PlayerHealth of its own. So I gate it on playerHealth being null and on other.CompareTag("Player"). I could drop the fallback entirely, but a player object without PlayerHealth would then take no damage at all, so I keep it for that case. I could also fetch the controller from the target instead of searching the scene. That is a larger change, and the tag check already rules out enemies. The edge case is a player object missing both the tag and PlayerHealth: it takes no damage through this path. I should confirm that the scene's player is tagged "Player".

For knockback, CalculateKnockbackDirection reads the currentTiming field internally, and its comment notes that this can differ from the timing the caller works with. I make the timing an explicit parameter so the multiplier visibly comes from the same value the damage uses. Both call sites currently hold currentTiming, so I pass that. Knockback stays the same for now, but a caller can no longer silently use a different timing. The comment on SetRhythmTiming that says the field "always drives the knockback multiplier" stops being true in that form, so I trim it. The other path still multiplies by GetKnockbackMultiplierByTiming(currentTiming) after normalizing, and that stays as it is.

The tests should pin down three things. After a Perfect hit on an enemy, the enemy sits at 85 and PlayerHealth still reports 100. With enablePlayerDamage set, a hit on the player leaves exactly 85 health, not merely "less than 100", with an x velocity of 15. The logged knockback force of 15 should be unchanged.